The JS-driven grid component is generic over its row type, but that parameter is just called `T`, which says nothing about what it stands for. Several new screens are about to host this grid over their own data views: API applications, job totals and document categories. The type parameter should have a descriptive name, `TItem`, that reads clearly wherever pages name the item type. Grid behaviour should not change.

Today `JsGridBase<T>` threads `T` through three places. It is the type argument of the private `_jsGridHelper` field. It closes the injected `ILogger<JsGridBase<T>>`. It is passed to `JsInteropObjectsFactory.CreateGridHelper<T>` in the setup path that builds `JsGridSettings`. Nothing else in the visible members depends on the name. The type argument is what fixes the row type that `SetDataSource` and the selection helpers work with for each hosting screen. The new components close it over `ApiApplicationDataView`, `JobTotalEntryDataView` and `DocumentCategoryDataView`.

I rename the parameter, not add a wrapper or a second generic component. The need is only naming. `TItem` is the usual convention for the item type of a component, and it makes the parameter's role obvious. Because generic parameter names are not part of a closed type's identity, C# consumers that write `JsGridBase<SomeDataView>` keep compiling unchanged. The logger category probably stays the same too, since it is built from the closed type argument.

What else has to follow: if this class is paired with Razor markup that declares `@typeparam`, that declaration must use the new name. Any markup that passes the type explicitly as an attribute also needs updating. I still need to search the project for both. Any XML doc `typeparam` tags need the new name as well. A test should confirm that a page hosting the grid over a data view still compiles, still sets up the grid and still receives its data source.